The tray has several rough edges. There is no quick way to copy the server's address, for example to paste it on another device. When the tray stops its own server on purpose, that exit can look like a crash and set off a restart. The status line can overwrite a useful reason such as "not built" or "given up" with a plain stopped message. The restart balloon reads awkwardly. Turning start-with-Windows on fails if the Run key does not exist yet.

The menu has "Open Welberen" and "Settings", but nothing that copies the address. I'll add a "Copy address" item beside them that puts the address on the clipboard. When the tray kills the server, it does so with raising events still on. The exit handler then fires, and Supervise probably treats the exit as a crash to revive. Switching EnableRaisingEvents off before the HasExited check and Kill keeps an exit we asked for from looking like a crash. Supervise also goes ahead when server is null, meaning the process never started. Trying again will not help there, so it should return early, as it already does for !ownsServer or quitting.

The status update writes statusItem.Text every time. For a server we own that isn't running, an earlier message has already said why: not built, could not start, restarting, or given up. A generic stopped text should not replace it. So the status line is only written when the server is up, when we don't own it, or when ProcessAlive() is true. The icon tooltip still changes either way.

The restart balloon builds "It " + why, but the reason text probably already reads as a full clause with its own subject, so the sentence comes out wrong. I'll use why itself with its first letter capitalised. For autostart, OpenSubKey(RunKey, true) returns null when the key is missing, for example under Mono's registry in a fresh HOME. CreateSubKey opens the key or creates it. Tests should check that a stopped Tray keeps its "could not start" line, that "Copy address" puts the root address on the clipboard, and that autostart works when the Run key starts out absent.